Text-encoded times misbehave in two ways. Written under a non-invariant culture such as th-TH, they do not read back as the same value. A null time always takes seven zero words, whatever the format, so any data written after it shifts. Also, the short-array BCD reader's default format fails its own check, so callers always have to pass a format. Writing and reading should round-trip, and defaults should just work.

WriteDateTimeAsString formats with dateTime.ToString(format), which uses the current culture. The existing comment already notes that reading parses with the invariant culture, so a culture like Thai, with its own calendar, writes text that does not read back. Passing CultureInfo.InvariantCulture makes writing match reading. This requires a System.Globalization using, which the file probably already has or needs. In the nullable overload, the null branch writes new short[7]. That matches only fourteen-character formats, such as the default. With "yyMMdd", a null value takes seven words while a real value takes three, so everything after it is misaligned. Writing format.Length / 2 zero words makes null the same size as a real value, and the text reader maps all zeros back to null. I also fix the doc comment, which still says seven zeros.

Alongside this, ToDateTimeByBCD on short arrays defaults to "yyyyMMddHHmmss", which fails the reader's check. Changing the default to "yyMM-ddHH-mmss" lets the parameterless call work, and the sample can then drop its explicit format. Tests should cover a round-trip under th-TH, a null "yyMMdd" time followed by a BCD value that still reads correctly, and the parameterless BCD call reading back what ToShortsAsBCD writes.